When adding a product pushes the pro forma invoice total over the allowed maximum, the warning appears and the product is supposed to be dropped. The grid, however, can remove the wrong line. The item that was just added should be the one removed, leaving other rows untouched.

Both add paths already handle an over-limit total the same way. They warn the user, remove the data row from the "proformaitems" table in itemsDataSet, and then remove the grid's last row with itemsView.Rows.RemoveAt(itemsView.Rows.Count - 1). That assumes the new row always sits at the end of the grid. If the grid is sorted, or the row was inserted elsewhere, or a new-row placeholder is at the bottom, the last index is not the added product. A different line disappears while the offending item stays visible, and the grid no longer matches the dataset.

The code already holds a reference to the row it added, newRow, so I will remove that exact object with Rows.Remove(newRow) in both places rather than work out an index. A test should add items until the total goes over the limit while the grid is sorted or has other rows after the new one. It should check that only the new item leaves both the dataset and the grid.